Support element managers are looked up with bare integer ids such as 51, 105, 113, 4 and 2 across the editor model, the wizards and the analysis tools. Readers can't tell which manager each call gets, and a wrong number is easy to miss. Each lookup should name the support element type it means.

In the pump collection editor model, the pump definition choice field gets its choices from DomainDataSet.SupportElementManager(51). Nothing at the call site says that 51 is the pump definition manager. The same pattern appears elsewhere: 105 for storm event groups, 113 for hydrographs, 4 for pollutants, 2 for composite outlet structures. A comment in the storm events code even points out that the fixed id 105 is used in two places. The fix is to pass the SupportElementType enum member cast to int, here IdahoPumpDefinitionElementManager, and to keep the integer-taking SupportElementManager signature. Changing that signature would spread further than this cleanup needs.

The important point is that each enum member must have the exact value of the literal it replaces. Otherwise a choice list would quietly read the wrong manager. I still need to check in the enum definition that IdahoPumpDefinitionElementManager is 51. A test should confirm that each enum value used here equals its old literal.